Each integration test fixture starts the app its own way. It launches MainActivity before the test server exists and then patches settings, data and sign-in afterwards. Some fixtures clear account data and some don't, and an app left running by an earlier test is never taken down. Tests should each start against a freshly started, cleanly signed-in app pointed at their own server, so leftover state from earlier tests can't leak into them.

Right now InitializeAsync launches MainActivity through AndroidHost.Launch first and starts the ApiServerHost second. Only after that does it write ApiBaseUrlOverride, optionally call ClearAllData on IRensaZaDatabase, remove a definitions hash and save the demo/manager credentials. So the activity comes up against the wrong base URL and possibly stale data. Whatever an earlier test left running (activities, alarms, notifications, tokens) is still alive. The cleanup also differs from fixture to fixture: this one clears the database and ChecklistDefinitionsHash, some others only save credentials, and one calls its own ClearAccount.

I'll have a shared helper start the server first and then await one call that stops the previous app, clears account data, tokens, alarms and notifications, sets the server URL, signs in and only then launches MainActivity. I'll apply it to every fixture, not just this one, so the cleanup and sign-in steps live in a single place. The fixture keeps resolving _settings afterwards. Tests should confirm that nothing from a prior fixture is visible, and that the first sync hits this test's server.